When a new run starts or a save loads, credit displays that are already enabled (such as the dialogue credit panel, enabled at boot) keep showing the previous run's credits. They should show the new run's credits right away, and later increases should count up from that value.

Today the `State` setter only assigns `_state`. Credit displays learn about changes through `Events.CreditsChanged`, which probably fires only from code that changes credits within a run. Swapping the whole `GameState`, whether for a new game or a loaded save, changes the credits with no event, so a display enabled earlier keeps its stale number. I could raise the event in the new-game path and again in the load path, but the setter is the one place every swap goes through. So the setter will read the old credits (0 if there is no state yet), assign the new state, then fire `CreditsChanged(value.Credits, oldCredits)`.

In the new-game path, assigning `State` first and setting `Credits` after would fire the event with 0. An object initializer sets `config.initialCredits` before the assignment, so the event carries the real value. The setter assumes `value` is never null, which probably holds. A test should start at a station and wait for the credit panel to read the run's credits followed by "cc" before the AddCredits(100) line.